The test helper that asserts a REST call fails never flags an unexpected success. When the call returns 200 or 201, the "Should have failed" error is swallowed, so such tests pass wrongly. An unexpected success must make the assertion fail.

Right now the helper awaits the task inside a try block. It checks for `HttpStatusCode.OK` or `Created` in that same block and throws "Should have failed". The catch clause takes every `Exception` and does nothing, so that throw is caught by the helper's own handler and thrown away. Any 200 or 201 response leaves the helper as if the call had failed, which defeats the whole point. I could catch a narrower exception type, but the task can probably throw many kinds, and the swallow-all catch is there on purpose for calls that fault.

So I move the status check after the try/catch, where nothing catches it. Because `response` stays null when the await throws, the check needs a null guard. A faulted task then still counts as a failure. The code after it, which depends on `response` being null in that case, keeps working as before. A test should pin down three cases. A 200 or 201 response now throws out of the helper. A non-success status passes. A task that throws passes too.